The editor Fields classes, including the stock-location move-dispatch-pallet editor, tie their header panel labels, screen ID and main Save/Cancel buttons to members of the RalnoRo.WinForms IFields interface. That interface contract is being trimmed. These classes need to keep working and keep their values, such as screen 5650, without relying on those interface members.

Right now HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 5650), MainSaveButton and MainCancelButton each carry an Implements clause that points at RalnoRo.WinForms.Interfaces.IFields. Other editors also bind MainDeleteButton this way. Once IFields stops declaring these members, every such clause becomes a compile error. I don't want a compatibility shim that keeps dead members on the interface. I also don't want to delete the properties, because the labels, buttons and screen IDs are probably still assigned and read through the concrete Fields type, for example by the security setup that one editor's comment mentions. So I keep each property, with its type and initial value, as a plain public property. Only the interface binding goes. The same edit has to go into every editor's Fields class. That includes classes that still declare Implements IFields at the class level.

Any caller that reaches these members through an IFields-typed reference will break. I still need to search for those and move them onto the concrete type or whatever mechanism replaces this. The doc comment here says the screen number is "reported through IFields", and that wording deserves a look. A build of the whole solution is the main check. Beyond that, a test should confirm that AppScreenID still reads 5650 and that the header labels and buttons stay reachable and assignable.